The tray application's code has small bits of clutter: a result stored in a temporary only to be returned, and a call to text.IndexOf(' ') whose value is thrown away. This is noise that slows review. Tidy it up without changing any behaviour.

In the connection-opening method, the value from Open(parserContainer, isUsb) goes into a local named result, and the next line returns that local. Returning the call directly reads more plainly and does the same thing. In the dialog-value parsing, a bare call to text.IndexOf(' ') comes just before the TryParse, and its result is never used. IndexOf has no side effects, so the call can go. The real lookup inside the Substring length stays as it is. The -1 fallback and the comment about a missing colon or space still hold, because the parse logic itself does not change.

This fits with a wider tidy-up of the same kind in related files: typos in two names, redundant ToList calls, a dead local, and a non-short-circuit | that becomes ||. I keep this file to pure refactoring. There is no new behaviour to test, so the existing tests should pass unchanged. At most, a dialog-value test with and without a space in the text would confirm the parse still behaves the same.